When a team ability without a group is removed, the wrong entry can be removed, because lookup relies on master data alone and ignores who applied it. Removal should hit only the ability that this effect's user applied. Separately, the non-animated HP gauge refresh should actually skip animation.

Right now RemoveAbility finds its target with FindAbilityByMasterData(mstData). Judging by the name, that matches on master data, which probably fits grouped abilities where one entry stands for the group. For abilities whose groupId is not positive, several entries can share an abilityId, one per user who applied it. Matching on master data alone then probably returns the first match and strips someone else's ability. I'll keep the existing lookup when groupId > 0. Otherwise I'll search m_AbilityList for an entry with the same Ability.abilityId that ContainsUser(effectData.SetUserId). Changing FindAbilityByMasterData itself would be riskier, since other callers probably rely on it. If nothing matches, the existing null early return still applies. A test should add the same ungrouped ability from two users, remove one, and check that the other user's entry stays.

In the HP update's else branch, SetHpGage is called for m_HpGage and m_HpMask with no reset of the animation settings. A leftover isAnimation = true on m_HpGageSettings or m_HpMaskGageSettings would probably still animate the bar. I'll set both flags to false before those calls, so this path jumps straight to the new value.